At design time, WebDropDown's designer and the color pickers for BackColor, ForeColor and BorderColor don't load in the Visual Studio property grid. The type names these attributes point to are correct, but the assembly they name, "Midenix.Web.Design.v11.1", is not the design-time assembly the controls are meant to use. The host cannot resolve them, so it quietly falls back to the default designer and plain editors. The same wrong assembly name appears on other controls too. The wanted outcome is that every designer and UI type editor reference names the Infragistics.Web.Design.v11.1 assembly, so the rich design-time experience works again.

WebDropDown declares its designer and its color editors with string-based attributes. The class carries a Designer attribute, and BackColor, ForeColor and BorderColor each carry an Editor attribute typed against System.Drawing.Design.UITypeEditor. Each string is an assembly-qualified name. The type parts, such as Infragistics.Web.UI.Design.DropDownDesigner and Infragistics.Web.UI.Design.ColorUITypeEditor, are in the Infragistics namespace. The assembly part, though, reads "Midenix.Web.Design.v11.1". Why the name has that form is unclear, but it does not match the design assembly the controls are meant to pair with. The designer host resolves these strings by name, and when that fails it silently uses the default behaviour. That fits the symptom: no error, just a poorer design surface.

The fix is to change only the assembly simple name to Infragistics.Web.Design.v11.1. Version 11.1.20111.2238, neutral culture and public key token 7dd5c3163f2cd0cb stay exactly as they are, because the strong name has to match. I'm keeping the string form rather than switching to typeof references. The string form is what lets the runtime control assembly avoid a hard reference to the design-time assembly, and I don't want to change that dependency picture. I'm also not touching the other attributes, such as NotifyParentProperty, ValidationProperty and ToolboxData. They are unrelated.

The same string appears in other places. It is on WebDataMenu's Designer and its Items HierarchicalCollectionTypeEditor, on the color properties of several grid editor and calendar classes, and on a DataTypeEditor reference. That last one has a space after the comma. The space is harmless, so I'll leave it and change only the name. There are probably more occurrences in other files, so I need a project-wide search for "Midenix.Web.Design" to catch every one. A single missed reference leaves one control still broken in the same quiet way. It's also worth checking whether anything besides attributes uses the name, such as resource files or licensing-free config strings. That still needs a look.

A test should pin this down. It should use reflection to walk every DesignerAttribute and EditorAttribute on the public control types in the assembly. It should parse each type name with AssemblyName and assert that the simple name is Infragistics.Web.Design.v11.1, with the expected version and token. That test doesn't need the design assembly to be present, so it can run in ordinary builds. It also stops any stray reference to the old name from slipping back in.